The subject-code filters in the acceptance detail queries break when the first subject code is blank but the second or third is given. The SQL then starts with a bare "or" and misses its opening "And (" and closing parenthesis, so the query fails or filters the wrong rows. Both query builders that take SubjectCD1 to SubjectCD3 need to produce a valid grouped condition for any mix of filled codes. Separately, two update paths commit even when the statement itself fails. A failed statement should be treated as an error and not committed.

Two methods build a filter from SubjectCD1, SubjectCD2 and SubjectCD3. Only the SubjectCD1 branch writes "And (". The other two branches always prefix "or ". The closing " ) " is written only when SubjectCD1 is non-empty. If only SubjectCD2 or SubjectCD3 is filled, the SQL gets a dangling "or" with no opening group and no closing paren. If CD1 is filled, the others join correctly. The first method already tracks a flg boolean that the CD2 and CD3 branches set, but nothing reads it, and the close is still keyed on CD1. The second method has no such flag.

The fix that fits the code already there is to make flg mean "the group has been opened". Each branch then writes "or " if flg is set and "And (" otherwise, and sets flg. The closing paren is written only when flg is true. This keeps the current SQL text for every case that works today. I could instead collect the codes into a list and join them, but the flag approach matches the first method and keeps both methods the same shape. In the second method I declare flg locally before the CD1 block and set it in all three branches. I still need to check that the first method's CD1 branch sets flg and that flg starts false there. Since flg is already used in that method, it probably does, but I'll confirm.

The edge cases are all eight combinations of blank and filled codes. With none filled, neither "And (" nor ")" should appear. With any subset filled, there should be exactly one "And (", "or" between each pair of codes, and one ")". Blankness is still decided by IsNothing or ObjTst against "", unchanged.

The second problem is in two execute-then-commit paths. mDBEC.Execute returns -1 on failure, but intRtn is not checked before CommitTrans, so a failed statement is committed anyway. In both places I throw "[Error]:Execute" when intRtn is -1, so the existing exception handling applies. For the first path the comment says errors roll back and return false, and I'll update the comment to name failed statements too. For the second path I need to check that its catch also rolls back. It probably does, given the same pattern.

Tests should check the generated SQL for each combination of subject codes, especially CD1 blank with CD2 or CD3 filled. They should also confirm that an Execute returning -1 leads to a rollback and a false result, with no commit.